The InnovatorDataType members go by several naming schemes depending on the file, such as dtString, IOM_DT_ITEM, Id and MultiTranslatable. The same data type reads differently from place to place. Every caller should refer to each data type by one consistent name.

This switch maps an InnovatorDataType to a CLR type. String, item and list map to string. Integer, float, decimal and date map to a nullable type unless isRequired is set. Boolean is always bool. Anything else throws. It uses the dt-prefixed names, while other code uses the IOM_DT_ forms or descriptive names like Id and SubElement. I am moving every reference to the single lowercase, underscore-suffixed set: string_, item_, list_, integer_, float_, decimal_, boolean_ and date_. The mapping and the throw for unlisted types stay exactly as they are here.

Renaming in place is better than keeping aliases, because aliases would preserve the confusion. PropertyType's static instances and the SQL parameter and update code need the same treatment. I still need to check that each old alias really meant the member I am mapping it to. A test should pin each data type's resulting CLR type, both with and without isRequired, and confirm that an unlisted type still throws.